Creating a card without a target container currently fails with a null dereference when the code decides whether to build the card template and whether to deal the card. Cards should be creatable with no container: the template still gets built, and no deal is attempted.

Right now the template check dereferences a_targetContainer.Layout.LayoutModel before anything else. A null a_targetContainer therefore throws even when a_addToContainer is false, and that case should never need the container at all. The later a_addToContainer branch builds DealData for the target container. I expect that would also fail on a null container, since it presumably deals into it, but I still need to confirm that. I want null to mean "no container", so the template is built unconditionally. That matches the comment's rule that the template is skipped only when adding to a container whose layout model hides its cards.

I'm adding a leading null check to the template condition, so a null container short-circuits to building the template. I'm also guarding the deal block with a_targetContainer != null, so asking to add with no container quietly does nothing instead of throwing. I could throw an argument exception in that case, but silently skipping is more forgiving for callers that create cards without a container. Tests should cover three cases: a null container with add false, which builds the template and does not throw; a null container with add true, which builds the template and skips the deal; and a hidden container, which still skips the template.